The SQL data service used by sync only offers blocking calls, so async sync services either block or cannot use it. It also depends on the common namespace, which has since been split. It should offer awaitable execute, query and first-or-default calls that behave like the existing synchronous ones.

Today the Dapper-backed service opens a connection through CreateConnection and runs blocking Query and QueryFirstOrDefault calls with _commandTimeout. Async callers like the maintenance service already await _cloudService.ExecuteAsync, so the service contract probably now needs ExecuteAsync, QueryAsync and QueryFirstOfDefaultAsync. I will keep the existing misspelled "OfDefault" name so the async method matches the sync one and any fakes implementing the interface. Each async method mirrors its sync partner: it creates a connection, passes the same command timeout, and calls Dapper's async counterpart. QueryAsync materialises its results with ToList, so a System.Linq using probably needs checking. ExecuteAsync returns a plain Task. The maintenance service currently stores its result in an unused variable and has to stop doing that. The interface probably lives in ValbeVan.Common.Abstractions now, so the using changes.

I will not refactor connection disposal here. The async methods follow the sync style of creating a connection per call. Tests can use a recording fake that implements the same interface. Those tests should pin down that async execution and queries go through the service, for example the ordering of batched cloud scripts and the stock download that runs only when cloud is active.